The accounting and report screens reached from the main navigation have no end-to-end coverage. These are the monthly financial summary, the net and gross reports, expense categories and expense entry, pulling paid agent fees into expenses, the cash/bank journal and its recap, the collector fee and account rework, deleting a 2020 opening row, and the recap page that opens a stored report link. Each needs a test that drives it as a user would and checks the figures it shows or writes. The existing agent top-up test should also read messages raised inside its dialog form more simply.

The top-up test opens the add-saldo form through Dialogs. Inside onForm it makes a second Dialogs call around btnSimpan_Click and keeps what that call returns in a variable declared outside. That works, but it means every test that opens a form whose buttons raise message boxes has to nest its own dialog serving by hand. OperationsTests is dropping its private Modal helper and passing onForm to the shared Dialogs instead, which probably means Dialogs now serves the newest modal window, nested ones included. If so, the outer call's result already holds the "Sukses" message. I can call btnSimpan_Click directly inside onForm and assign the outer result to said. I should confirm the shared helper really records messages raised from within onForm before I lean on it in every new test.

The new tests follow the same style as the rest of the class. They log in as the right role, seed rows with an H12B prefix and 2037 dates so they cannot collide with other data, click the nav item through Handler, fill the form's controls, and assert on the grid or on a Scalar query. cmbBulan.SelectedIndex is zero-based, so 6, 8 and 9 pick July, September and October to match the seeded dates. The monthly summary gets one July revenue row and one June row. A June ticket whose account payment lands in July should show up in txtBulanSebelumnyaCash and not in txtNet. Expected values are compared as the formatted strings the text boxes display, such as "1,000,000".

Several screens pick a row from a popup grid and double-click it. That pattern recurs for the expense category, the buyer, the agent popup and the 2020 delete. So I want a small private helper that focuses the GridData row matching a column value and fires GridData_DoubleClick. Writing it out at each site would be noisy and easy to get wrong. For the collector test, one onForm has to tell the agent popup apart from the main form, so it branches on TypeOf frmPopupAgent. It also records the grid row count before pressing the update button, so I can assert both that the two tickets were listed and that nominal_account and nominal_fee were rewritten.

The expense-category test deliberately presses save once with an empty field. That should produce the "Kategori tidak boleh kosong" warning, and only then is the category filled in. This pins down the validation as well as the stored flag. The fee-pull test checks that the copied row carries the payment date rather than the departure date. The journal test expects exactly two grid rows, one expense and one fee. The recap then totals them under the category name and under "Fee Bulan Lalu".

The recap-link test has to touch sysoffice_pengaturan_accounting, which is global state. I empty it first, check that no dialog appears and that URLLaporan stays Nothing, then close the form. Next I insert a link to a temp HTML file, reopen the form and compare URLLaporan. The cleanup goes in Finally so a failure does not leave a stray setting behind for other tests. I point at a local file rather than any network address so the test stays self-contained.

What these tests need to pin down is the arithmetic and filtering each screen performs on the seeded month, the messages users see, and the rows written back to the database. They should not depend on whatever else happens to be in the tables. The same goes for the delete-on-double-click, which should remove the row from both the table and the grid.